In the fail screen logic, a local variable named `count` holds the index of the level after the current one. It is used for the star-barrier lock check, for the stars-earned/stars-needed text, and for the level-purchase check. The name reads like a tally, which makes the barrier logic easy to misread, for example as a number of stars or attempts. I want the variable renamed so it plainly says it is the next level, with no change in behaviour.

In FailSubScreen, `count` is set to `Ref.level.currentLevel+1`. It is then passed to `Ref.storage.GetTotalStarOneToLevel` and `Labels.GetBarrierNeedStar`, both in the barrier condition and in the TextMesh text that shows earned over needed stars, and to `Labels.IsLevelBuy` in the else-if branch. Every use treats it as a level index. Calling it `count` next to star totals suggests it is a star count, and that is the confusion I want to remove. `nextLevel` matches what the value is. The nearby comment already talks about "the next level", so the code and the comment will then agree.

This is a rename only. The value stays `currentLevel+1`. The calls to `Labels.IsEndBarrier` and `Labels.IsEndLocation` keep using `Ref.level.currentLevel` directly, which is correct because they ask about the level just played. I will not touch those, or the button toggling and background adjustments. I could have inlined `currentLevel+1` at each call site, but it appears five times, so a named local is clearer. I also considered caching the star total, since it is computed twice, but that would go beyond a pure rename and I am leaving it out.

I need to catch every occurrence of `count` in this method so nothing still refers to the old name. The compiler will flag any I miss, unless some outer `count` happens to be in scope, and that is worth a quick check. Behaviour should be identical, so existing checks of the fail screen are enough: the lock variant with its star text on a barrier, and the buy variant when the next level is purchasable.